Saving a column category description fails or stores the wrong date, depending on the server's regional settings. Both the add and the modify paths for column category descriptions build the update time into the SQL as text shaped by the current culture. Under some cultures SQL Server rejects the text, and under others it reads day and month the wrong way round. The stored update time should match the DateTime the caller passed in, whatever culture the application runs under. This should work the same way the other description and advert writers are being fixed.

Today the four write methods for column category descriptions each build one SQL string with string.Format. There are two AddColumnCategoryDesc overloads, one taking the model and one taking loose values, and two ModifyColumnCategoryDesc overloads in the same pairing. The text fields go through EscapeSql and into quotes. The ids and numbers go in bare. The DateTime for updatatime is dropped into '{9}', so it comes out as the current culture's ToString wrapped in quotes. SQL Server then has to parse that string under its own language and date-format settings. Those settings are not the same as the .NET culture of the web process, so a German or British date shape can fail to convert, or can land with day and month swapped.

What I want is for the date never to become text at all. I'll replace the quoted placeholder with a named parameter, @updatatime, and pass the DateTime through a SqlParameter so the provider sends it as a typed value. That means adding the System.Data.SqlClient using. It also assumes DBHelper.ExecuteCommand has an overload that accepts parameters alongside the command text. The other data-access classes lean on the same shape, so it probably exists, but I still need to check its signature before relying on it. I could instead format the date invariantly, say as ISO 8601 inside quotes. That would still be a string the server has to interpret, and it would not match what the neighbouring files are doing.

I'm keeping this narrow. The remaining fields stay on string.Format with EscapeSql. Converting every column to a parameter is a bigger rewrite than the date problem calls for, and it would diverge from the sibling files. Only the date column moves.

The format indices need care. In the inserts, the date was the last placeholder, so removing it leaves {0} through {8} and I just drop the argument. In the two updates, the id sat after the date as {10}. The WHERE clause has to become ID={9}, and the argument list has to lose the date while keeping the id last. If I get that wrong, string.Format either throws or, worse, writes the update against the wrong row.

On edge cases: a SqlParameter built from a DateTime infers a datetime type. A default or very early DateTime, such as DateTime.MinValue, would fall outside SQL Server's datetime range and throw when the command runs. I am not changing how that is handled; the existing catch blocks stay where they are. The Access variant elsewhere trims sub-second ticks before binding, probably because of how Access handles fractions. I don't think SQL Server needs that, since datetime takes fractional seconds and rounds them itself, so I'm passing the value through unchanged. If it turns out the column is a type that objects, I'll revisit.

A test should insert through both Add overloads and update through both Modify overloads. It should run under a culture whose date order differs from the server's, such as de-DE or en-GB, and use a date whose day is greater than 12. Then it should read the row back and compare updatatime to the original value. The update tests must also confirm that only the row with the given id changed, which pins down the renumbered WHERE placeholder.